Two methods in the validator code that collect identity-constraint field values hold the converted typed value in a local called `value_Renamed`. The name is unclear and makes already dense conversion logic harder to read and review, especially next to related code that is being tidied the same way, such as inlined exception messages. Please give that local a plain, readable name in both places where it appears. Behaviour must not change: the same values are computed, the same failures are dropped or propagated, and the same calls to `addFieldValue` are made.

Two methods are involved. The first turns a `stringValue` into a typed value against a simple type `ss`. If the type is namespace-sensitive, it calls `getTypedValue` and turns a `ValidationException` into null. If the type is atomic, it uses a converter and treats a `ValidationFailure` as null, then swaps in the shared instance when the type has an `EnumerationFacetSet`. Otherwise it calls `getTypedValue` and again turns failure into null. An exception from the outer try is rethrown as a `ValidationException`. The second method runs when `active && matchElements && depth == 1`. It builds the value from the element text in `buffer`: an untyped atomic value when there is no annotation or an `AnySimpleType` one, a plain string value when the base fingerprint is 513, and otherwise the namespace-sensitive, atomic or list/union paths. The list/union path calls `getTypedValue` with no catch. Both methods pass a non-null result to `parentWatch.addFieldValue`.

The only problem is the name of the local that carries the result, `value_Renamed`. It is assigned in several branches of each method and then checked for null, so it runs all the way through the logic. The suffix tells a reader nothing and looks like a leftover, which makes an already branchy piece of code harder to follow. Nothing about the computation itself is wrong for this task.

I am choosing `value` as the new name. It says what the variable holds, keeps the many assignment lines short, and fits alongside the nearby locals `val`, `facets` and `converter`. I considered a more descriptive name such as `typedValue`, but the declared type `AtomicSequence` already makes that clear. I also considered restructuring the two methods to share their conversion logic, since they are nearly the same. I am leaving that alone: the branches differ on purpose (the list/union case propagates failures in the second method but swallows them in the first, and only the second has the fingerprint-513 shortcut), and a pure rename is much easier to review as clearly behaviour-free.

Some edge cases need checking. In C#, `value` is a contextual keyword only inside property setters, indexer setters and event accessors, and these are ordinary methods, so it is a legal local name there. Before renaming, I need to make sure neither method already has a parameter or local called `value`, which would be a compile error. I also need to check whether the enclosing class has a field named `value`. If it does, the new local would hide it inside these methods, and any intended use of the field there would quietly bind to the local instead. That is probably not the case, but it needs a look. Every occurrence must be renamed, including the casts passed into `getSharedInstance` and the arguments to `addFieldValue`, or the code will not compile, which at least makes a missed spot obvious.

Nothing else needs to change with this. The other edits going in alongside it, which inline temporary message strings in the exception throws, are the same kind of readability cleanup and do not affect these methods. No callers see the local name.

For tests, no new behaviour needs covering. The existing identity-constraint tests should still pass without changes. They should cover each branch: a namespace-sensitive field whose value cannot be resolved is dropped, an invalid atomic value is dropped, an enumeration value is replaced by its shared instance, an untyped element gives an untyped atomic value, and a failing list or union in the element-text path still propagates its exception. If any of these paths lacks coverage, adding it would pin down that the rename changed nothing.